The lobby tests still expect the district name to read "Gold战区", which mixes an English config key with a Chinese suffix. Now that localized names are shown, the lobby board rank and the account-list district name should read "黄金战区", the fully Chinese form players actually see. The tests should assert that, so a regression back to raw keys is caught.

Right now LobbyTests checks Board + "DistrictRank" and List + "DistrictName" against "Gold战区". That string only made sense while the display code glued the untranslated district key "Gold" onto the Chinese suffix "战区". Display names are now being resolved through the localized text. The other suites move the same way: MatchTests expects "毒箭" for the arrow, PveTests expects "子牙" and "黄金战马", and StoreTests expects "弓箭手", "女猎手" and "招财猫". So the lobby expectations have to follow, or these two assertions fail against the new output.

I am only changing the expected literals. I am not loosening the check to a substring like "战区", because the point is to pin the exact localized name. A substring would still pass if the raw key leaked back in. Nothing else in these tests depends on the district name. The countdown regex and the points values don't touch it, so they stay as they are. Both assertions should fail if "Gold" ever reappears in either the board or the account list.